In the module documents pop-up, if I edit a document's name and then cancel, the field should show the saved name again, not my discarded text. The pop-up needs test coverage that pins this down so a regression would be caught.

The tests for ModuleDocumentsPopUp already cover removing a document. They don't check what happens when an edit is abandoned. The risk is probably that the edit input is bound straight to the document's name. In that case typing into the editable field and pressing the cancel link would leave the typed text in place. I don't know yet whether the component copies the name before editing or restores it on cancel, so I need to check that in the component. Whatever I find, a test should lock in the wanted behaviour.

I'll follow the pattern of the existing tests. I sign in and render the pop-up for module 2 "Frontend" with IsOpened set. Then I click "Edit", change the "input.form-control.bold" field to "Renamed guide", and click the cancel link, which carries the text "Chancel" in the markup, so the selector has to match that spelling. Finally I assert that the read-only input "input.form-control-readonly.bold" has the value "Frontend style guide". That assumes the seeded data gives this module a document with that name, which I still need to confirm. Each step goes in WaitForAssertion because rendering happens asynchronously.